In the test helper that answers dialogs automatically, a string answer (a path to type in) is handled synchronously within the same tick. That differs from the deferred handling used for callback answers. If accepting the path opens further windows, they go unanswered. String answers should behave like callback answers so that follow-up dialogs also get answered.

Right now, when the queued answer is a string, the helper sets dialog.ActiveControl.Text and calls AcceptButton.PerformClick immediately, inside the handler that just detected the dialog. An Action<Form> answer, by contrast, goes through dialog.BeginInvoke so that it runs after this tick. The comment there says this is so that the dialog's own windows are answered too. The string path skips that deferral. Clicking accept synchronously can open a nested modal window while we are still inside the detection code, so the next answer probably never gets applied.

Instead of adding a second BeginInvoke branch, I'll turn the string into an Action<Form> closure that does the same text-set and click, then let it fall through to the existing BeginInvoke branch. I capture the string in a local before reassigning answer, so the closure doesn't read the mutated variable. The DialogResult fallback stays as it is. A test should queue a path answer whose acceptance opens another dialog, and assert that both are answered and their texts are recorded in messages.